In DailyReward's countdown code, the local variable holding the remaining seconds is misspelled as "secinds". It works, but it reads as a typo and is easy to trip over when editing the timer. Rename it to the correct spelling without changing what the countdown displays.

The countdown builds three strings from the current time: hours as 24 minus 1 minus time.Hour, minutes as 60 minus 1 minus time.Minute, and seconds as 60 minus 1 minus time.Second. Each gets a leading "0" when it is a single digit, so the text keeps an HH:MM:SS shape. They are joined with colons, and the result is written to both nextRewardTimeText and nextRewardTimeTextII after the "下次奖励 " prefix. The seconds value lives in a local named "secinds", which is only a misspelling. Every use sits inside this one method, so renaming it to "seconds" changes nothing else.

I am only renaming. Folding the padding into a format string, or building the text from a TimeSpan, would be tidier, but that is a separate change and needs separate review. The rename must cover the declaration, the length check, the padding assignment and the concatenation. If one is missed, the code will not compile, so the compiler catches it. A test that fixes the output format, for example that a time of 23:59:50 yields "00:00:09", should pass unchanged before and after the rename.